Across the suit-handling methods in the kittyswipe game logic, the local array holding the four suit positions { 0, 1, 2, 3 } is called `a1`. The name says nothing about what the array holds, so anyone reading the setup, reset, target-selection and colouring routines has to work out each time that it is just the list of suit slots. Please give this local a descriptive name everywhere it appears, so the code reads clearly and is easier to maintain. Game behaviour must stay exactly the same.

Several methods in this class each declare their own local int array with the values 0, 1, 2, 3 and name it `a1`. That covers InitializeSuits, ResetShuffledSuits, the two helpers that fill `targetList` and `suitList`, GenerateItems1 through GenerateItems4, GenerateSameSuits, and the method that shuffles it into `suitRandIndex`. The array is used in three ways. Some methods pass it to ShuffleArrayToolInteger. Some use it as the bound for a loop over the suits. Others index it directly, in the form `suits[a1[i]]` or `itemList[a1[i]]`. In every case it stands for the four suit slot indexes. The name `a1` hides that meaning, and since the same name is repeated in about ten methods, a reader may wrongly assume the copies are linked or that the array is something more specialised.

What's needed is a readability fix only, so I'll rename the local to `suitIndexes` in every method that declares it. Each declaration is local to its own method and nothing outside refers to it, so the rename can't change behaviour. I'll rename every occurrence inside each method: the declaration, the `.Length` loop bounds, the indexed reads, and the arguments to ShuffleArrayToolInteger.

Another option would be to hoist the repeated { 0, 1, 2, 3 } into one shared field or constant. That would remove the duplication, but it is a bigger step than asked for. It would also change aliasing: ShuffleArrayToolInteger receives this array in InitializeSuits and in the suitRandIndex method, and I haven't checked whether it shuffles in place. If it does, a shared array would carry a shuffled order into later calls, such as the fixed mapping in ResetShuffledSuits. Keeping a fresh local per method avoids that risk, so I'm only renaming.

A few places need attention. In GenerateItems3 and GenerateItems4 the array sets only the loop bound, and the body indexes `suitsParent[i]` directly. I'll leave those bodies as they are, because rewriting them to go through the array would be a behaviour-adjacent edit that nobody asked for. The `for (int j = 0; j < 2; j++)` loops that colour the first two slots red or "best" keep their literal bound of 2. Some loops run over `suits.Length` rather than the array's length, and they stay that way too. GenerateSameSuits takes a parameter called `colorVal` that hides the field of the same name. That is out of scope, and I'm not touching it.

Nothing else in the project should need to change, since these are method locals. I'll search the file afterwards to confirm that no `a1` remains and that I haven't accidentally renamed some other identifier that merely contains that text. The build will catch any reference I missed, because a leftover `a1` would fail to resolve.

There's no new behaviour here for a test to check. The useful guarantee is that existing behaviour holds. Where play-mode or edit-mode tests exist, they should still show the same results. For example, the target index from the `targetList` helper should stay within 0 to 3. The `suitList` helper should leave out `intTargetIndex` and return one of the other three. After ResetShuffledSuits, each `itemList` entry should be parented to the matching `suitsParent` slot and carry its tag. GenerateItems1 should still turn the first two suits red and the other two black.